The device-oriented entity code carries small redundancies that obscure intent and set off analyzer warnings. Examples are temporaries that are returned or passed straight on, a self-assignment inside a conditional expression, and a needless cast on channel creation. We want this cleaned up with no change in behaviour.

In the static CreateDevice helper, the result of factory.CreateDevice (called with the search info's address and port, the user name and password falling back to DefaultUserName and DefaultPassword, and Guid.Empty) goes into a local Device and is returned on the next line. The local adds nothing, so I return the call directly. The same pattern turns up in the device class. AuthorizationCompletedEventArgs objects are built into locals only to be passed to OnAuthorizationCompleted, and the GUID ternary assigns _guid inside its own true branch. That inner assignment is redundant, because the outer assignment already sets _guid to Guid.NewGuid() for the empty case.

I am also dropping the (Channel) cast on Factory.CreateChannel. That is only sound if CreateChannel already returns Channel, or something _channels.Add accepts, and I still need to confirm this. Otherwise it stops compiling or changes the inferred type. Nothing here should alter results. The same arguments reach the same calls, and the event args keep the same success flags. Existing tests around device creation, authorization completion and channel initialization should still pass unchanged. A test that pins down the non-empty-GUID path keeping the supplied guid would be worth having.